Filter-element dashboard items (the ones backed by filterDimensions) do not describe their data binding through the generic item-description mechanism that other data dashboard items use. Tooling that lists an item's bindable sections therefore misses their dimension slot. They should report one dimension section for their filter dimensions.

This class already exposes a copy of filterDimensions as the selection dimension list through SelectionDimensionList and picks single or multiple master filter mode from IsSingleSelection. It does not override the ItemDescriptions enumeration from the base data item, so code that walks descriptions to find an item's binding slots probably gets nothing here, or only base defaults, and never sees the filter dimensions. I will override ItemDescriptions and yield a single DataDashboardItemDescription named "FilterDimensions", with element name "Dimension" and ItemKind.Dimension, pointing at the existing filterDimensions collection. A yield-based getter keeps it lazy and in line with how such an override would look elsewhere. The section name should probably match the serialization name of the collection, and I still need to check that.

Subclasses such as single-selection variants inherit this, which is what I want, since they share filterDimensions. Consumers of ItemDescriptions, and any base class that now expects every data item to override it, need a look. A test should check that a filter element reports exactly one description of kind Dimension whose collection is the same instance as filterDimensions, so that adding a dimension through the description changes the item.